The shared helper that opens an object's detail view read-only has an opaque name, M343, so its purpose is unclear wherever it is called. The goal is to give it a descriptive name so the view-detail handlers in this and other forms show plainly what they do.

In this file, two handlers build a read-only detail form: an EmployeeForm for a technician and an AgreementGroupControl for an agreement group, each constructed with true. Each then passes the form and the object to N0.N3.N9.MessageDialog.M343. Nothing about M343 tells a reader that it displays a detail view. Other opaque members get the same treatment elsewhere: M458 becomes GetCustomersByLocality, and M418 through M421 become validation names. So this is a naming cleanup with no change in behaviour. I am keeping the arguments and the call sites' logic exactly as they are. I am not adding a wrapper that keeps the old name, because a second name would just keep the confusion alive.

The rename has to reach every caller, or the build breaks. That includes calls reached through other receivers such as DialogUtility, ObjectDisplayer, BaseDialog and Controller. Those probably resolve to the same method, but each one still needs a check. A test only needs to confirm that everything compiles and that the detail windows still open read-only.